Camera shake sometimes snaps the view to a wildly wrong angle instead of jolting slightly, and switching camera states while the look target is still moving makes the view drift or jitter, because the old and new look moves fight each other. Shakes should stay close to the current view, and each state change should start cleanly.

In the shake path I add testy to temp2.y (and, probably, a testz offset to x, since the new overshoot pairs testz with x), apply that as localEulerAngles, then tween toward temp2 with x and y multiplied by 1.1f under EaseOutElastic. Scaling the whole Euler angle is the bug. localEulerAngles comes back in 0–360, so a camera sitting near 350 degrees gets a target around 385, a swing of tens of degrees, while one near 0 barely moves. How hard it shakes depends on where the camera points, not on the shake strength. I'll make the overshoot relative instead, adding a tenth of the shake offsets (testz on x, testy on y) so the tween target is always a little past the shaken pose. I'm keeping the duration at strength/10.

In the state-change code I already call HOTween.Kill(transform) before the new position tween, but a look-target tween from the previous state can keep running. I'll also kill tweens on cameraLookTarget.transform. The look target is only tweened when it has to move, so after the kill it may stay wherever the cancelled tween left it. That still needs a look. A test should check that shake targets stay within a small offset of the current angle near the 0/360 wrap, and that a quick second state change leaves no stale look-target tween.